Several reflection helpers on the `Entity` class misbehave on edge cases, and the tests should cover them. Today the char conversion in `GetValue<char>` yields a string and not a char. Setting a boolean property from DBNull or empty throws instead of leaving the value alone. `RefreshObject` wipes target properties that the source doesn't have. Sorting throws when a sort key is null. `ConvertDataToTreeRow` crashes on an unknown text column. `CompareObjectValue` treats null versus an object as unchanged. `GetIDS` with a filter throws on null filter values. These should all behave sensibly, and the tests should lock that in.

The current helpers share a weakness: they assume the value they read is present and non-null. In the char branch of the conversion switch, the result is `_o.ToString().Substring(0, 1)`, which is a string. Boxing that and casting it to char fails, so `GetValue<char>(h, "Emp.Name")` can't return 'A'. The fix is to return `_o.ToString()[0]`, and `default(char)` when the value is null or empty. Both the field path and the property path in `SetProperty` do `(bool)_value` with no check. DBNull.Value therefore throws an invalid cast. I'd rather skip the assignment when the value is null or renders as an empty string. That keeps the existing value, which is why the test sets `IsFolder = true`, writes DBNull, and expects it to stay true.

`RefreshObject` copies every property of the target from `GetProperty(_newData, p.Name)`. When the source is a `Holder` with no `Name`, that returns null and overwrites "old". I'd skip a property only when the value is null and the source really lacks the member. For a DataRow or DataRowView, "lacks" means the table has no such column. For anything else it means `GetType().GetMember` finds nothing. That way an explicit null in the source still propagates. The test changes from expecting null to expecting "old".

In the sort routine, `GetProperty(...).ToString()` throws on a null key. I'd use null-propagation and fall back to DBNull.Value, so the DataTable sorts nulls first. With two emps having null Status and one "z", sorting by Status should give "b,c,a". That order depends on the DataView keeping the original order for equal nulls. I'd pin it in the test but treat it as something to watch. `ConvertDataToTreeRow` calls `pinfo.GetValue` before the null check that already follows it, so that stray call just goes away. The test then expects a null `Text` for a "Missing" column.

`GetObjectModifyStatus` returns false if either side is null. The very next block handles the one-null case, so it can never be reached. Changing the guard to require both sides null lets that block run. Then `CompareObjectValue(null, b)` should report a difference and return false. I need to check what that block does with `xval` to be sure the result is false. The test asserts it.

The filtered `GetIDS` calls `val.ToString()` on a possibly null property. Treating null as the empty string makes only the emp with Status "x" match, so the result is "1". The `(object)` cast in that test matters, because it selects the object-typed filter overload rather than a string one.